When a multi-packet reply carries text, the decoded GB2312 string sometimes contains garbled characters. This happens when a Chinese character's bytes fall across a packet boundary. Separately, when packets are missing and a resend is requested, the request does not carry the message id of the transfer in progress. The device may then answer with the wrong data or not answer at all. Both should behave correctly so long replies arrive intact.

Today the reassembly loop builds `cusPackStr` by calling `DataConvert.BytesToGB2312` on each `_listParamData[i]` piece and appending the results. It then hands that string to `eRecive.obj`. GB2312 Chinese characters are two bytes long, so a character split across two pieces gets decoded as two broken halves. The same loop already advances `currIndex` through `cusTomPack`, which is probably the full joined buffer. Decoding `cusTomPack` once gives the correct string. I'll use that for the event and leave the per-piece append in place, with a comment saying it no longer feeds the result. A test should split a two-byte character across two pieces and check that the delivered string matches the original.

The resend path passes a literal 0 as the last argument of `CmdManager.GetNextPack`. I'll pass `_msgId` instead, and reset `_msgId` to 0 where the new transfer's IP, demo IP and scene index are stored. That way a stale id from an earlier transfer never leaks into a resend. Where `_msgId` gets set during receipt still needs a look, to confirm it holds the right value by the time a resend fires. A test should drop a packet and check that the resend request carries the current id.